The upload screen has two faults. Its message dialog ignores the wait time passed to it and always closes after the default delay. The batch upload loop can also repeat the same rows without end when a batch gets no OK answers. If something fails partway through a batch, the answers already received are thrown away. After the last batch, the final summary should stay on screen. The dialog should honour the requested delay, every received answer should be saved, and the upload should stop once it can make no more progress.

`initShowMsg(msg, waitTime)` never uses `waitTime`. The close delay comes from `WaitTime`, which stays at its 1000 ms default. I'll store the argument in `WaitTime` at the start of the method. In `ThreadUploadInfo`, the single `DBHandler.updateClaimStatusBatch(needClaimIdList, needClientIdList)` call sits at the end of the try block. An exception or an early return skips it, so rows that were already answered stay pending and are sent again.

I'll move that call into a finally block so it always writes whatever the lists hold. The lists are declared before the try, so this works. The loop itself ends only when the query returns no rows or five posts have failed. Rows not marked OK come back first in the next query. A batch where every row was answered NG would therefore probably return unchanged forever, and I'm not sure it counts toward the five failures.

After the status post, I'll return when `okCount == 0` or `needRemainCount == 0`. Returning on zero remaining also saves an extra empty query. It probably also keeps the last batch's summary from being replaced by a later message. I prefer this to a fixed iteration cap, because a cap would still resend a batch that makes no progress.

An exception after some OK answers still saves them, and the loop goes on only if at least one row succeeded. Tests should check that the dialog closes after the given wait time. They should check that a batch with no OK rows stops the loop, and that answers received before an exception are saved. They should also check that the last summary stays on screen. The file-based uploader, which has the same problem, is being changed alongside this one.